On the stage, pressing Back after closing the equipment screen should ask whether to quit, but it does not. Separately, a first start with the server unreachable should leave the game quietly on the Title scene, yet an exception is logged. Both need fixing and test coverage.

NormalPopup registers every popup except TutorialMgr with PopupMgr when it shows. BottomUIMgr is one of them, so the bottom bar counts as an open popup. Back then reaches its Click_Close, which only folds the bar without closing it, so the quit prompt never comes up. I'd rather keep the bar out of PopupMgr, since ClearPopup already folds it on its own, than teach Back to skip it. For the unreachable start, I think the exception comes from a UnitMgr lookup in a scene that holds no units. BottomUIMgr tests for a UnitMgr to know the scene. Treating UnitMgr as scene-bound in SingleTon, like the battle managers, should make that test read "none" on Title rather than fail. I still need to confirm where the throw really happens.

StartTests should pin both cases. For the first, open EquipMgr from the bottom bar and press Back once: neither EquipMgr nor TwoButtonMgr is open. A second Back opens TwoButtonMgr, and the screen contains Text(4). For the second, stop the server, boot and run 10. The scene should still be Title, with no "Exception" in Engine.Errors.